The owner-drawn popup menu code is cluttered with redundant locals and split declarations. Examples are a variable set to null and then assigned on the next line, aliases of `this`, and rectangles copied only to be thrown away. The menu's behaviour should stay exactly the same while the code becomes easier to read and maintain.

In the measure and draw message handlers, `PopupMenuItem item` is declared as null and then, on the following line with odd alignment, cast from `popupMenu.itemsArr[mis.itemData]` or `dis.itemData`. I'll merge each of these into a single initialized declaration. The cast and lookup do not change, so an invalid index or a wrong type fails the same way it did before. This is purely structural, and the measured widths and heights, including the 50-pixel starting width, are untouched.

The same cleanup goes into the related files. In `MeasureItemInternal` and the draw routine, `item = this` is only an alias, so `Text`, `Font`, `ImageIndex` and `ForeColor` can be used directly. The Bitmap local can be folded into the `GetBackColor` call. In the background drawing, the copied `bounds` rectangle is either used with identical values or never used at all, so `rect` goes straight to `FillRectangle`. A regression check should confirm that item sizes and rendering stay the same for text items, separators, and items with images.